The legacy import dialog's view model no longer lines up with the code that drives it. The import controller talks to the dialog through its window contract: it opens the dialog, closes it, and pushes progress messages into it. The view model implements a different interface under different method names. It also checks for completed, failed and cancelled states by names the progress enum does not define. As a result the dialog cannot be opened, fed progress or closed by the controller. The dialog should work with the controller again, with the same report text and end-of-import handling as before.

Today LegacyImportViewModel derives from ViewModel2<ProjectModel> and implements ILegacyImportViewModel. It exposes Initialize, which sets the view's owner from the window locator and prepares the view, and HandleImportProgress, which takes an ImportMessageEventArgs. HandleImportProgress updates the current step and then switches on EditorSlot.Completed, Failed and Canceled to reach OnImportCompleted, OnImportFailed and OnImportCanceled. The report builder indents the message for failures and for any progress value above 4. For a failure, it frames the message with the importing-error heading and the terminated notice.

The controller in LegacyImport2 holds a LegacyImportWindow and sends progress through ShowMessage. That contract has the two request events plus Close and ShowMessage, and it also needs ShowDialog so the controller can open the window. The view model implements none of it under those names. EditorSlot itself is being given real names, and the terminal states sit at fixed values: FinishedAndCompletedSuccessfuly at 15, FinishedAndFailed at 16 and FinishedAndCancelled at 17. There are no Completed, Failed or Canceled members, so the switch and both report checks cannot resolve.

I'll make the view model implement LegacyImportWindow directly and rename its members to match. Initialize becomes ShowDialog with the same body, and HandleImportProgress becomes ShowMessage. A public Close just closes the view. I'll also point the three cases and both failure checks at the new enum names. I could keep ILegacyImportViewModel and put a small adapter in front of it, but that adds a layer whose only job is renaming. There is one dialog and one controller, so a single class fulfilling the contract is simpler. I'll also drop the `using cs;` import. I believe nothing in this file needs it any more, but I still have to confirm that by building.

The "above 4" rule is unchanged in behaviour because the numeric values stay fixed. It now reads as everything from StartedMergingOpenings onward, which includes the terminal states and the named stages after 17. The large-model warning branch still only shows a message box before the step is counted, and I'm not changing that. The new Close sits beside the existing path that already calls View.Close on close or cancel. I should check whether the controller can call Close after the user has already closed the window, and how View.Close behaves then. I also need to find any remaining references to ILegacyImportViewModel, Initialize or HandleImportProgress and move them to the new names.

A test should feed ShowMessage each terminal value and check that the matching completed, failed or cancelled handler runs. It should check that FinishedAndFailed puts the error heading, the tab-indented message and the termination notice into ImportingReport. It should also check that a value of 4 is left unindented while 5 is indented, including each continuation line of a multi-line message. Finally, Close should close the underlying view.